When the securitisation securities quadro is imported from a folder that lacks the expected XML file, the import throws but has already deleted the securities stored for that document. A failed import should leave the existing data untouched, so users never lose saved securities.

In ImportarXmlQuadro for ValorMobiliarioSecuritizadora, the method begins by deleting the application's data through SerieSerieEmissaoValorMobiliarioDados and only then reads the batch files. If the folder has no file, or the file can't be deserialized, the exception arrives after the delete and the document's securities are gone. I want to read the first batch file before any deletion. I resolve the path the same way the import already does, appending "001.xml" when the path contains ".xml" and otherwise the folder plus NOME_ARQUIVO_XML plus "_001.xml". A null result throws ValorInvalidoExcecao with "OBJETO_DESERIALIZADO_VAZIO". Wrapping the whole import in a transaction would be the broader fix. A read-first check is smaller and covers the missing-file case. A corrupt later batch is not covered and probably still needs a look.

The test registers a company, saves a SEC document, and registers one securitisation row. It then imports from the test folder, which has no file, and expects an exception. Finally it checks that TFREVLMO_FRML_SCRD still holds exactly one row for that document.